The pipeline tile's status text and colour refresh only when recording starts or stops. When the engine's state or current operation changes, the tile keeps showing stale status until something else triggers a refresh. It should update as soon as the engine changes. Disposing the tile view model also leaves it subscribed to the document's property changes, which should not happen.

In documentModel_PropertyChanged, only the "IsRecording" property name leads to OnPropertyChanged for StatusText and StatusColor. Those computed properties probably also depend on the engine's state and operation, so "EngineState" and "EngineOperation" need to be forwarded too. The comment already says only selected document properties are forwarded, so I am extending that check rather than refreshing on every change. Refreshing on everything would raise needless binding updates for unrelated properties. I still need to confirm that the document raises notifications with exactly those property names.

Dispose currently unhooks only ImageSourceChanged. I expect the PropertyChanged handler is attached alongside it, probably in the constructor; that still needs a look. It should be detached the same way. Otherwise a disposed tile stays reachable from the document and keeps reacting to changes.

A test should raise each of the two engine property names and check that StatusText and StatusColor change notifications fire. It should also raise an unrelated property name and check that they do not. Finally, it should confirm that after Dispose no notifications are forwarded.